The structure error checker does nothing today. Calling Calculate on a structure finds nothing, Errors and Warnings return null, the structure it was given is not kept, and SolveAll fixes nothing. Callers that list problems, or try to mend them before building the finite element model, get nulls or silence. I want Calculate to run every error finder in this assembly against the structure and keep what they report. Errors and Warnings should always return an array, possibly empty. SolveAll should apply every available fix and then check the structure again, so the lists match what is left.

At the moment ErrorManager builds its list of finders by scanning its own assembly's types. Everything after that is a stub. The Errors and Warnings getters return null, the Yapı property ignores its setter and returns null, and Calculate and SolveAll have empty bodies. The finders are being given real Analysis bodies alongside this. The manager therefore needs to hold the structure, collect what each finder returns, and expose the results split by kind. I'll keep Yapı as a plain auto-property and filter the collected errorwarnings list with OfType for Error and for Warning. When nothing has been calculated yet, both getters return an empty array rather than null.

Calculate stores the structure and makes this instance Currentmanager. It starts a fresh list, so repeated runs don't pile up old results. It hands each finder the structure and appends whatever Analysis returns, treating a null result as empty, because some finder could still return null. Most finders set Yapı on their own solve actions. Any solve action still missing a structure gets the one being checked, so Solve has something to act on. SolveAll returns early if nothing has been calculated. Otherwise it solves over a snapshot of the items that have a SolveAction, since fixing items may disturb the collection, and then calls Calculate on the same structure so the lists reflect what remains.

The type scan needs care too. GetTypes throws ReflectionTypeLoadException when some types' base classes cannot be loaded, and the WPF-based ones are probably the cause. Rather than let that break the whole manager, I'll fall back to the exception's non-null Types. Tests should cover these cases. Errors and Warnings are never null, before or after Calculate. A structure containing a zero-length frame produces an Error with a delete action. SolveAll removes it and leaves no such error on recheck.